In LevelComplete, the private flag that guards the one-time PlayerPrefs "LevelClear" write is named levelclear_adss. The name says nothing about what the flag does, and it suggests ads. It should say plainly that it controls saving the level-clear state, so readers don't misread it. Behaviour must not change.

The flag is set to true in Start, next to the resets of the static pass flags. The OnGUI path then checks it. When it is true, that path calls PlayerPrefs.SetInt("LevelClear",1) and sets the flag back to false, so the write happens once per scene load and not on every GUI call. The logic is fine. Only the name misleads: levelclear_adss reads like something to do with advertising, and the write has nothing to do with ads.

I'm renaming it to saveLevelClear, which states what it gates. It matches the sibling script LevelComplete1, which gets the same name in place of levelclear_ads1, and the game-over script's saveGameOver. The field is private, so the only uses are the declaration, the assignment in Start and the guarded block. No serialized data or outside callers should break. There is nothing new for a test to pin down. The existing expectation still holds: "LevelClear" is written once per load, and the flag resets on the next Start.